The note-permission checks still use the names from the old threads-and-rules model: note types like ThreadShortMeta, ThreadShortBib or RuleNotes, and rights like CreateBibNotes or EditSiteWideNotes. The authorization items and note types now follow the PRIVEMEX structure: candidate-scoring research notes (panel comments, panel archives, other sources, financial source documents, questionnaire) and people notes (contact log, permanent notes). The create, edit, delete and copy checks should be expressed in those terms, so that administrators granting rights see the same names the code checks. Who may do what for each note type must not change.

Four permission functions here decide whether the signed-in person may create, edit, delete or copy a note. Each has the same shape. A QuesK of 10000 or more is treated as an issue note. Otherwise the value is cast to QuesT, and each case except ThreadNotes in the create and delete checks checks a type-specific right, then a broader "any note" right, then a free pass. The thread-style types fall back to FreePass. The two rule types, RuleShortMeta and RuleNotes, fall back to SiteWideFreePass.

The problem is purely one of naming. The enum members and authorization items describe a discussion-thread product: meta notes, why-is-debatable notes, bibliography notes, site-wide rule notes. These notes are now candidate-scoring research material and people notes, and the authorization items are being regrouped under RESEARCH_ and PEOPLE_ prefixes. The ballot-measure and email-template permission helpers are being moved to the same scheme. So this file has to use the new names, or it will stop compiling once the old members are gone.

The mapping has to be exact. ThreadShortMeta becomes PanComments. ThreadNotes becomes PanArchives. ThreadShortWhyIsDebatable becomes FromOtherSources. ThreadShortBib becomes FinancialSourceDocuments. RuleShortMeta becomes PrivemexContactLog, and RuleNotes becomes PrivemexPermanentNotes. On the rights side, the issue-note items become the RESEARCH_CandidateScoring_Questionnaire_* items. The *AnyThreadNotes fallbacks become RESEARCH_CandidateScoring_AnyNote_*. The site-wide fallbacks become PEOPLE_Notes_Add, PEOPLE_Notes_Edit and PEOPLE_Notes_Delete. There is a naming mismatch to watch: the people-note rights use Add where the research rights use Create. I could reshape these checks into a table keyed by type and action, but I am keeping the switch statements. A rename that leaves the control flow as it is is much easier to review for unchanged behavior. FreePass and SiteWideFreePass stay as they are, because those items are not being renamed in this pass.

Several special cases must survive the rename. PanArchives, formerly ThreadNotes, still can never be created. Deletion still returns false for it before the author check, so even the author cannot delete it. The comment says this note is the join that populates the rebuttals collection from TopNotes, and that reasoning still holds under the new name. I will leave those comments alone for now, though their thread wording is probably worth revisiting. The copy check still refuses PrivemexContactLog and PrivemexPermanentNotes outright. Its switch still has no case for them, so the default also returns false. The 10000 threshold for questionnaire notes stays the same.

Other code probably still refers to the old QuesT member names, such as views, queries and seed data for authorization items. The whole solution needs a build and a search for the old identifiers. The stored integer values behind QuesT must not change, because QuesK is compared as an int and persisted. The rename has to keep the same numeric values, and that needs checking in the enum definition. The authorization items are probably matched against stored rights by name or value as well, so the seed data or migration for them needs a look.

A test should pin each QuesT value against each of the four actions. For each, it should check that the type-specific right grants access, that the AnyNote or PEOPLE_Notes fallback grants access, that the right free pass grants access, and that a person with none of these is refused. It should assert that PanArchives is refused for create and delete even with FreePass and even for the author. It should assert that copying either people-note type is refused whatever rights the person holds. It should also check that a QuesK of 10000 goes through the questionnaire rights, and that a value just below it, which has no matching case, returns false.